The dragon tower panel raises its auto-match interrupt event by the bare number 50, both when auto-finish starts and when it ends. Readers can't tell which event that is, and it could drift from its listeners if numbering changes. It should refer to the event by its name, as other panels now do.

In MagicDragonTowerPanel, OnRetDragonTowerAutofinish triggers event 50 through UtilGlobalEvent._TriggerEvent with true. An earlier method removes the ResetTimeAndSlider timer and triggers the same event with false, ending that state. The literal 50 says nothing about what it means. Other panels such as VipPanel, ClientGMHelperPanel and FightingPanel are moving from raw ids to GlobalEvent members. So I want the named member OnInterruptAutoMatch cast to int here, since _TriggerEvent is called with an int in this file. The alternative is a local constant, but that would just duplicate the shared enum, and the enum already has the name.

Edge cases are few. The cast has to equal 50, or the listeners stop receiving the event. I should check that GlobalEvent.OnInterruptAutoMatch really is 50, and look at who registers for it to confirm the true/false payload keeps its meaning. Behaviour should not change otherwise. A test should pin that both paths still dispatch id 50 with the same boolean argument.